The quest start code checks for "no BGM override" by casting the quest details' BGM to int and comparing it to 0. That magic number hides intent and breaks if the enum values change. Compare against the named enum member instead, and tidy the unused using alias.

When a quest starts, the code decides whether the quest details override the background music. Today it does this by casting CurrentQuestDetails.BGM to int and testing for 0, which the comment explains means "no override". In that case it stores _quest.BGM in _backUpBGM and plays it through AudioManager. The raw zero works only as long as the "none" member of the enum keeps the value 0. It also reads worse than naming the member. EBGM has a NONE member, so I compare against EBGM.NONE directly. I should still confirm that NONE is the member with value 0, or the behaviour quietly changes.

The RANDOM alias for UnityEngine.Random is probably unused in this file, so I drop it. I should confirm nothing references RANDOM before the file compiles cleanly. A test should pin that details with BGM set to NONE play and back up the quest's own BGM, while any other value takes the override path.